The CharDB tests currently pause, after connecting a gameplay client, until the CharDB server reports that it holds a gameplay module. That check is not a reliable signal: it reads global server state and, in one setup path, runs before the client is processing messages at all. Tests should connect and go straight to their work, without this wait.

Today `WaitForCharDBModule` polls `CharDBModule.ServerInstance.GameplayModuleCount > 0` through `CharDBHarness.Wait`. The character-creation test calls it inside its `using` block before setting expectations, and the gameplay module setup calls it right after `messageSystem.Connect(..., "gameplay")`. The comment's reasoning is that messages are dropped until the CharDB registers its module. But the condition is weak. `ServerInstance` is static, so a count left over from an earlier connection can satisfy it immediately and prove nothing about the current session. In the setup path the wait runs before the thread that calls `ProcessMessages` starts. If taking a region needs any reply from this side, the wait probably can't finish and only times out.

So I'm dropping the helper and both call sites rather than patching the predicate. A per-session check would need server state I'd have to find first. The tests that follow already block on the responses they expect through `Expect`/`Receive`, so a missing registration still shows up as a clear failure. Nothing else in this file should reference the helper, though I'll search the project for other callers. The existing creation test should still receive `CreateCharacterResponseMessage` and `CharListMessage` reliably, including when it runs right after other tests.